Ability code still uses the old GameUnit type for casters, targets and owners, in the base overrides and in actions and modifiers. That no longer matches the unit type the rest of the ability system now expects. All of it should use Unit2 so the code compiles and stays consistent.

This context class overrides GetCasterUnit, GetTargetUnit and GetAuxUnit, and all three still return GameUnit. GetCasterUnit prefers a set CasterUnit and otherwise falls back to hero.GetCaster(). GetTargetUnit returns TargetUnit. GetAuxUnit returns hero.GetAffectedUnit(). The base declarations, the other context class, the Execute(unit) signatures on actions, AbilityTarget, and the modifier constructors are all moving to Unit2 at the same time. So these overrides must switch too, or their return types will no longer match what they override. I am keeping each body exactly as it is, because only the declared return type changes.

Adding a conversion or a wrapper would just keep two unit types alive, and that is what this work removes. The CasterUnit and TargetUnit fields, and what hero.GetCaster() and hero.GetAffectedUnit() return, probably need to be Unit2 already. I still need to check that. The other places that still mention GameUnit and are not being updated here also need a look. A build is the main check, plus a test that a set CasterUnit still wins over the hero's caster.